Several test classes each hand-roll the same bookkeeping. Each one subscribes to the Updating events of licensed commands, runs a job, records which commands the host asked for, and then unsubscribes. The CreateTable test is one of these copies, and it compares full "Tube_v25r1."-prefixed names while others use short names. I want a single shared way to capture which commands a job asks for, using short names everywhere. The tests should read consistently and not drift apart.

Today the CreateTable theory builds its own list. It looks up the two commands through Command.GetCommand with the full "Tube_v25r1." names and attaches a handler that records ((Command)s).Name. It runs the job inside AddIn.WithSettings with checkBoxAddOnlyTube, then detaches the handler in a finally block. The gravure test does almost the same thing, and the BOM tests have a private Asked helper that already uses short names and per-name handlers. I'm lifting that helper onto AddIn as Asked(Action, params string[]). It takes an action rather than a job name, so CreateTable can wrap its WithSettings call and the identify tests can wrap Command.Execute.

Once the helper is shared, the expected values in the InlineData become the short names CreateTableAllComp and CreateTableOnlyTube, because the helper records the name it was given, not Command.Name. The assertion still pins down that exactly one command, the one the setting selects, gets asked for its state. The helper still unsubscribes in a finally block, so a job that throws leaves no stray handlers.